In GetRadioType, the two flags read from the node list are called f1 and f2, so a reader has to work out on their own which one marks a mobile radio and which marks a portable without display. Give them names that say what they mean, and keep the behaviour exactly as it is.

GetRadioType casts the first two entries of blNodes to IBoolField. It starts from APXRadioType.Portable. If the first flag is true, the result is Mobile. Otherwise, if the second flag is true, the result is PortableNoDisplay. The logic is fine. The trouble is that f1 and f2 carry no meaning, so the mapping is only clear from the assignments below them. I'm renaming them to mobileFlag and noDisplayFlag to match the enum values they select.

A comment next to the casts would be the other option, but a name stays right wherever the variable is used. This is a pure rename: the indices 0 and 1, the check order and the Portable default all stay the same. The case where both flags are true still resolves to Mobile. The method also still dereferences the cast results without a null check. Both variables are locals, so nothing else needs updating. Existing tests that map each flag combination to a radio type should pass unchanged, and the both-true case is worth covering.